The event accessors on the VimService client class store their handlers in fields with short, meaningless names such as gj, gk, gq, hh and hi. Nobody reading the class can tell which field belongs to which operation. Some completion callbacks in the other partial files use the public event names and others use these opaque fields, so the class is inconsistent and likely does not build cleanly. I want each event's storage to be clearly tied to its event name and used the same way everywhere, without changing what subscribers see.

Each public event in this part of VimService, from UpdateConsoleIpRouteConfigCompleted through RestartMasterSnmpAgentCompleted, has explicit add and remove accessors. Each accessor combines or removes the handler on a private delegate field. The fields are called gj, gk, gl and so on through gz, then ha through hi. The comments already stress that each event must own its own field, so that subscribers of StopServiceCompleted never hear about a StartServiceCompleted. With names like gq and hb, that pairing can only be checked by tracing every field back to its declaration. One comment even mentions the gq name by itself.

The naming also causes a real inconsistency. In the other partial files, callbacks such as OnAddVirtualNicOperationCompleted and OnUpdateDnsConfigOperationCompleted test and invoke the public event, for example this.AddVirtualNicCompleted. An event with custom add and remove accessors cannot be read or invoked like a delegate, even inside its own class. Those callbacks probably fail to compile. Other callbacks, such as OnUpdateSnmpConfigOperationCompleted, go through hh directly. I want one rule everywhere: each callback checks and invokes a backing field, and that field's name is the event name with a lower-case first letter.

I will rename the fields rather than drop the custom accessors in favour of field-like events. Field-like events would let the callbacks use the event name directly. But that changes more surface than needed, and the accessor comments document behaviour I want to keep. The fix I am choosing touches only names: addVirtualSwitchCompleted, stopServiceCompleted, restartMasterSnmpAgentCompleted and so on. The add and remove semantics stay exactly as they are. Handlers still go onto a delegate with += and -=. Duplicates still run twice. Removing a handler that was never added still does nothing. Renaming also lets me fix the comment that mentions gq, and the null-check comments in the SNMP callbacks that mention hh and hi.

Beyond this file, several things have to change with it. Every field declaration has to be renamed wherever it lives in the class. Every completion callback in the other partial files has to switch to the matching camelCase field, both in its null check and in its invocation. Any remaining use of the old two-letter names anywhere in the project still needs a search to confirm none survive. The repeated class-level attributes on the other partial declarations of VimService also have to go. Attributes such as DebuggerStepThrough and WebServiceBinding probably may be applied only once across all parts of a partial class, so only one declaration should keep them.

C# is case-sensitive, so I need to watch for edge cases. A field named addVirtualNicCompleted sits beside an event named AddVirtualNicCompleted without clashing. The risk is a wrong pairing. If I paste one field name into a neighbouring event's accessor, the code still compiles but sends completions to the wrong listeners. That is exactly the failure the comments warn about. I will check each add and remove pair against its event name. The null-check behaviour stays as it is: with no subscriber, the completion and any error in invokeArgs.Error are dropped.

A test should subscribe a handler to one event, such as UpdateSnmpConfigCompleted, and drive the matching completion callback. It should check that this handler runs and that a handler on RestartMasterSnmpAgentCompleted does not. A second test should cover removal: after detaching, the handler is no longer called. It should also show that a handler added twice runs twice. Finally, a clean build of the whole class confirms that no callback still refers to an event name or an old field.